The pirate ship's two achievements can never be earned. One is for putting the ball from the ship's deck and the other is for collecting a bonus gem while on board. The two checks exist but do nothing. Players who hit from the ship or pick up a gem there should be awarded these achievements, once per qualifying event.

Right now OnPirateShipEnter is a plain class with two static methods, CheckPuttAchievement and CheckBonusGemAcheivement, and both bodies are empty. Whatever code calls them gets nothing. To decide whether an award is due, the class needs to know whether a ball is on the deck at that moment. The natural way is to make it a MonoBehaviour on the ship's trigger. It would track entry and exit the way the other course triggers do, taking any collider with an attached rigidbody as the ball. The callers are static, so I keep a static flag, ballOnShip, rather than finding the component instance. Each check then awards PuttShip or BonusGemFromShip with a count of 1 through AchievementHelper when the flag is set.

The risky case is a stale flag. If the ball is on the deck when the hole unloads, OnTriggerExit may never fire, and the next hole would award wrongly. So I also clear the flag in OnDestroy. A test should cover four things: an enter followed by a putt check awards, no award without an enter, no award after an exit, and no award after the piece is destroyed while the ball was on board.